Attribute rows on the detector pages go stale. After a connect or a RAM write, the refresh that follows updates the stored values but never tells the rows, so they keep showing the old values. A page that is hidden while something changes (a reset, say) also shows old values when it is shown again. Rows should always show the current value.

Right now `Update(bNotify)` passes its flag straight to `Refresh`. DetPage calls it with false after a connect or a RAM write, so the new values are stored silently and no `AttrValChangedEvent` fires. On top of that, `ReleaseRef` removes the item once its count drops to zero. A page that releases its attributes when hidden and adds them back later therefore has nothing to compare against. I'll make `Update` always notify. The parameter stays in place, renamed to `bAfterTask`, so DetPage's false call still compiles and now reports changes.

For the hidden-page case, `ReleaseRef` will keep the item and only count down, never below zero. `FindItem` will return the item only while its count is above zero. `AddRef` will then call `Refresh(nAttrID, true)` outside the lock, so a value that changed in the meantime is reported when the page comes back. I still need to check whether `Update` collects the ids of released items too. If it does, it would notify for attributes nobody is watching.

The test should pin three things. Watch 2018, do a RAM write, call `Update(false)`, and exactly one change is reported. Release, reset, and add the ref again, and a second change is reported. `FindItem` then holds the value from ROM.